The names in ModbusConsts say nothing true about their values. Error-style names such as C_AD_ERR_INVALID_MONTH stand for both a Modbus function code and a device string id. A second block of warning and error names repeats the same numbers only so the string cache can register them. The code that reads and writes the GPRS settings and the device data depends on comments telling readers to ignore the names. I want every string id named for the string it holds, and function codes kept apart from string ids, so that each call reads correctly without those comments.

Today ModbusConsts mixes three things. C_AD_ERR_INVALID_MONTH (3), C_AD_ERR_INVALID_DAY (4) and C_AD_ERR_DATA_CRC (16) are passed to ModbusUtils.SendPackets and SendPacketsSync as the read holding, read input and write multiple registers function codes. Several of the same names, plus C_AD_ERR_INVALID_INPUT_CMD_SIZE, C_AD_ERR_INVALID_YEAR, C_INVALID_CHANNEL, C_INVALID_CMD_PARAM and C_AD_ERR_NOT_LOGGED_IN, also serve as string ids for the APN fields, modem firmware, consumer, PIN and location. A third block (BleRotSeqConst, ErrorMemoryCond and so on) repeats numbers that are already used so that MBRegManager can call _pstrings.Add once per id. The comments in the settings view model and in ModbusConsts exist only to warn about this.

The cause is that one enum holds function codes, string ids and cache keys. I want each kind to have its own name. String ids become P_STRING_APN_NAME, P_STRING_APN_USER, P_STRING_APN_PWD, P_STRING_MODEM_FW, P_STRING_CONSUMER, P_STRING_PIN_CODE and P_STRING_LOCATION, with the same numbers they have now. Function code call sites switch to ModbusFunction.mbReadHoldRegs, mbReadInputRegs and mbPresetHoldRegs. That means C_AD_ERR_DATA_CRC has no remaining use and goes away. I could keep the old names as obsolete aliases, but the whole point is to stop enum values from sharing a number under unrelated names. For the alias block, I rewrite the MBRegManager registrations to use the P_STRING_* names where a matching one exists. I keep only WarningTempDepassCond, WarningTempBelowCond, WarningGasDetCond and CaptMessageSetts, because the code gives no sign of what strings 21, 22, 62 and 72 hold, and I say that in a comment instead of inventing a meaning.

The main edge case is the cache. Dictionary.Add throws on a duplicate key, and GetPString needs an entry for every id it is called with. The new registration list must therefore cover each id that is read through GetPString, with no id added twice. I also need to check whether dropping CaptMessageSetts3 leaves 73 covered by P_STRING_MQTT_CONNECT_STR. SendPackets and SendPacketsSync probably need their parameter type changed to ModbusFunction, and that still needs a look in ModbusUtils. Other callers, such as the data reader that used C_INVALID_CHANNEL for the consumer name, have to move to the new names too.

A test should pin down four things. The numeric values of the renamed P_STRING_* members must stay the same. The MBRegManager constructor must not throw. GetPString must succeed for every id the views use. The read and write calls must send function codes 3, 4 and 16 as before.